The instruction reader that handles special operands in the IL parser matches opcodes against bare hex literals (0x21, 0x22, 0x23, 0x29, 0x45, 0x72). These magic numbers are hard to read and can quietly drift from the opcode enumeration the rest of the code uses. The cases should be tied to the named opcodes so the mapping is obvious and stays consistent, with no change in behaviour.

The switch on `opcode` chooses how to read each special operand: `LongInstr` for ldc.i8, `FloatInstr` for ldc.r4, `DoubleInstr` for ldc.r8, `SigInstr` for calli, `SwitchInstr` for switch, and the string-token path for ldstr. Each case label is a raw hex value with a trailing comment giving the mnemonic. Yet the ldc.i8, ldc.r4, ldc.r8 and calli bodies already cast `opcode` to `SpecialOp`, so the enumeration exists and probably carries these same values. Keeping the numbers in two places lets them disagree without anyone noticing. I'll write each label as `(uint)SpecialOp.member`, which makes the enum the single source.

I am leaving the switch expression alone and casting each enum member to `uint` in its label, rather than switching on `(SpecialOp)opcode`. That way the other labels in this switch and the default path keep working unchanged. The cast gives a constant expression, so it is still a valid case label. I still need to confirm that `SpecialOp.ldc_i8`, `ldc_r4`, `ldc_r8`, `calli`, `Switch` and `ldstr` hold exactly 0x21, 0x22, 0x23, 0x29, 0x45 and 0x72. If any differ, that case would stop matching, and if two labels collapse to the same value it would not compile. A test should parse a method body containing each of these opcodes and check that the same instruction types and operands come out as before.